Validating a batch for sending turns schema validation on in the Tecnospeed component. If that validation throws, the flag stays on, and later sends are validated against the schema when they should not be. The flag should always be switched back off, including when validation fails.

Right now the command sets SpdNFe.Instance().NFe.ValidarEsquemaAntesEnvio to true. It then calls ValidarLoteParaEnvio with the idLote, trimmed to its last 15 characters when it is longer, and the XML. After that it sets the flag back to false and returns the result. The comment says the flag is on only around this call, but the reset happens only when the call returns normally. An exception from ValidarLoteParaEnvio skips the reset. SpdNFe.Instance() looks like a shared instance, so the flag probably leaks into every later send in the process.

I'll wrap the call in try/finally and return straight from the try, so both the normal path and an exception clear the flag. Catching the exception and returning a string would hide the failure from callers, so I'll let it propagate. I'll also update the comment to say the reset happens even on a throw. A test should force ValidarLoteParaEnvio to throw and then check that ValidarEsquemaAntesEnvio is false afterwards. That may be hard to do without the real component.